The report forms load the signature image by joining Application.StartupPath and SIGN.PNG with a hard-coded backslash. That separator only works on Windows. The signature should load from beside the executable on other platforms too, and it should load the same way in every report form.

In P_RPT_SALES_BUYING, when the sheet has a "rectangle1" shape, the code loads SIGN.PNG with Image.FromFile. It builds the path as Application.StartupPath & "\SIGN.PNG" and stretches the picture over the shape as its BackgroundImage. The backslash is fine on Windows but is not a separator elsewhere, so the lookup would probably fail there. Image.FromFile throws when the file can't be found. A forward slash is accepted on Windows and on Unix-like systems, so switching to "/SIGN.PNG" is the smallest fix. I could use Path.Combine instead, but the same literal pattern appears in P_RPT_PO, P_RPT_PROFIT_LOSS, P_RPT_ORDER_SHIPPED_PLAN, the buy-yarn and fabric reports, and the SIGN_VIET.PNG variant. Changing the separator character in every one of them keeps them consistent.

The null check on the shape and the Stretch style stay as they are. A missing file still throws, and this change leaves that behaviour alone. A test should confirm that the signature still appears on Windows with the new separator. It should also confirm that the image resolves from the startup folder on a non-Windows runtime, if one is supported.